The AISC steel check for I-shaped members takes the major-axis nominal flexural strength from yielding, lateral-torsional buckling and flange local buckling only. It ignores web slenderness. Built-up or deep sections with noncompact or slender webs therefore come out with too high a bending capacity, and their unity ratios are unconservative. The major-axis moment strength should also honour the F4 noncompact-web and F5 slender-web limits. That way plate girders and thin-web sections are rated correctly, consistent with the rest of the chapter F checks.

In `Check`, the I-section branch computes `mnx` as the minimum of the lateral-torsional buckling value `ltb` (F2, Cb = 1) and the flange local buckling value `flb` (F3). It then computes `htw = (w.h - 2 * w.tf) / w.tw`. That ratio feeds only the shear check and never limits flexure. Once h/tw passes λpw = 3.76 √(E/Fy), the section stops being compact for flexure. The F2/F3 results, which start from Mp, then overstate capacity. This is the missing piece, and the doc comment should say that F4 and F5 webs are now covered.

I want to reuse `root` (√(E/Fy)) and `htw`, which are already at hand. For a noncompact web (λpw < h/tw ≤ λrw = 5.70 root), I cap `mnx` by the linear F4 interpolation between Rpc·Myc and Myc. Here Myc = Fy·Sx and Rpc = min(Mp, 1.6 Myc)/Myc. For a slender web (h/tw > λrw), F5 applies. I first cap `mnx` at Myc, because the flange strengths are then taken in stress terms up to Fy. I then scale by Rpg = 1 − aw/(1200 + 300 aw)(hc/tw − λrw), clamped at 1. aw is limited to 10 per the spec. For a doubly symmetric section I take hc = h − 2tf, so hc·tw/(bfc·tfc) becomes htw·tw²/(b·tf).

The simplification is deliberate. I don't rerun the full F4 LTB/FLB equations with Rpc, or use F5 critical stresses. Instead I apply each web limit as an upper bound on the F2/F3 `mnx` already computed. That is conservative enough and avoids restructuring the branch. The boundary cases are h/tw exactly at λpw, which should leave `mnx` unchanged, and exactly at λrw, which takes the noncompact branch and caps `mnx` at Myc. Tests should pin a compact rolled W shape as unchanged. They should also cover a built-up section in the noncompact range, with mnx between Myc and Rpc·Myc, and a slender plate girder with Rpg < 1. Minor-axis and shear strengths are left as they are.